The loan form's Documents, Guarantors and Installments tabs are not usable yet. Their grids have no typed data behind them, so pictures and dates do not display properly. Keyboard deletion and the Ctrl+N "new master" shortcut do nothing. Guarantor rows are never checked: a user can enter the loan member as their own guarantor, or a number that is not a member, and the name is never filled in. New guarantor rows cannot be told apart. Installments show no totals for principal and interest. These tabs need to behave like the form's other grids so that loans can be entered correctly.

Right now the loan form builds its header controls and some grids, but the documents, guarantors and installments grids have no data tables with proper column types. They also have no key handling and no editing logic. The Imag and pic columns would be plain text columns, the installment date column would not sort or format as a date, and nothing runs when a guarantor number is typed.

For the tables, I want one small routine per grid that rebuilds a DataTable from objCol and binds it. The form's other file already has a generic tab-grid builder that types columns by field name, and I considered routing everything through it. Of what these three grids need, that routine covers everything except one thing, though. Documents needs Imag as Image, guarantors needs pic as Image, and installments needs ID as DateTime, all of which it already types, but installments also needs footer sums on P and Int. A routine per grid keeps that explicit. The installments routine looks up P and Int by name, so it will throw if objCol was not filled with this grid's columns first. Callers have to load objCol before calling it.

For keys, the documents and guarantors grids get handlers that only act when IsDelete is false. The delete shortcut arrives as a combined key value, and I compare against it exactly, then call DeleteSelectedRows. Ctrl+N opens FrmNewMaster for the focused column's Tag when that tag is non-empty. I detach the grid's ProcessGridKey handler while the modal dialog is open and reattach it afterwards, so a stray second Ctrl+N cannot stack dialogs. On the documents grid, a new master should become selectable immediately. After the dialog closes I therefore reload repdocuments from dsLoadData.Tables[11] with code 1311. I also refresh the open LookUpEdit, but only when the focused column is "document" with tag 140011 and the editor is open. The installments grid gets an empty key handler for now, so it can be wired up the same way later.

Guarantor validation goes in CellValueChanged on Mno, gated by the form's check flag. I detach the handler while writing back into the row, because resetting Mno to "-1" or setting Mname would otherwise re-enter the handler. The first check rejects a guarantor equal to lueMemberNo, and only when both sides are set, meaning not null, not DBNull and not "-1". The second check runs afterwards, so a value that has just been reset is skipped. It asks objTC.GetMemberShipDetails as of deDate, not today. An empty result, "-1" or "Select" means not a member: the user is told, and Mno is cleared so a row never keeps a number without a name. Otherwise Mname is filled in.

Two smaller pieces. ShownEditor on the guarantors view reloads the Mname lookup from Tables[12] with code 1302 each time the editor opens, so new members appear. It passes the current id only when the editor already has a value, and then hides the lookup's extra columns. InitNewRow gives each guarantor row a fresh GUID in RowId and sets Mname to "-1", the same "nothing selected" marker the other handlers test for.

Tests should pin down the following. A guarantor equal to the loan member is reset to "-1" with the message. An unset loan member does not trigger the clash check. An unknown member number is cleared and a known one fills Mname. Ctrl+N on an untagged column opens nothing. Delete does nothing while IsDelete is true. The installment footer sums P and Int. Every new guarantor row gets a distinct RowId. The form designer still needs a look to confirm these handlers are attached to the right events.